Every data type's parser and encoder picks its separator by indexing encodingChars with bare literals, 3 for '&' and 0 for '^'. This is hard to read and easy to get wrong. The separators should be selected by meaning, consistently across the data types, with behaviour unchanged.

In this CWE type, the Parser splits str on encodingChars[3] when isSubComponent is set and on encodingChars[0] otherwise. The encoder does the same when it chooses subcomponentSeparator. The MO/delay, DLN, ED-like and FN types all use the same pair of magic numbers, and so do the date and price types. Comments have to say "index 3 is '&'" just to explain the numbers. A wrong digit in any one type would silently break round-tripping. I want to refer to the separators as SUBCOMPONENT_SEPERATOR and COMPONENT_SEPERATOR instead. Those constants are probably best defined once on the shared DataType base, so every subclass gets them without repeating values. I'm keeping the existing spelling rather than introducing a differently spelled variant.

The values must stay exactly 3 and 0, so splitting and joining behave identically. Items past position 21 are still ignored, and a null str still throws from Split. The other data types that aren't yet updated still need a look for leftover literals. A test should round-trip a CWE both as a component and as a subcomponent (for example inside DLN) and confirm the output is unchanged.